The helper that expands one three-hour Kp forecast row into per-hour entries for three days is hard to read. Its time-span variables are called "DayOne", "DayTwo" and "DayThree" even though they are hour offsets within a block that every day shares. It also keeps nine single-use model variables with names like Day11 and Day111. I want the method cleaned up so it says what it does: the names should describe hours, and the throwaway temporaries should go. The public signature, the values produced and the order they are added in must stay exactly the same.

Right now AddToKpModelList builds three TimeSpans from startHours, startHours + 1 and startHours + 2. It parses data[1], data[2] and data[3] with the invariant culture into kpOne, kpTwo and kpThree. For each of day1, day2 and day3 it creates three GeoMagneticModel instances at that date plus each span, all carrying that day's Kp value, and appends them in hour order to day1List, day2List and day3List. So one row of the forecast, which probably covers one three-hour window across three days, becomes three hourly points per day.

The trouble is naming, not behaviour. newSpanDayOne, newSpanDayTwo and newSpanDayThree suggest the spans go with day1, day2 and day3, but every span is applied to every day. A reader can easily think the second day is offset by an extra hour. The nine temporaries, geoMagneticModelDay1 through geoMagneticModelDay333, make this worse: their names also mix up the day and the hour, and each one is used exactly once, in the group of Add calls right after its three-line group is made. I'll rename the spans to firstHour, secondHour and thirdHour and pass each new GeoMagneticModel straight to Add.

I also thought about folding the whole thing into nested loops over an array of (list, date, kp) triples and an hour offset of 0 to 2. That is shorter, but it hides the fixed three-by-three shape that matches the forecast's column layout. It would also mean building small arrays on every call, in a method that is probably called once per forecast row. Nine explicit Add calls with clear names read more directly, and they keep the change small and easy to check. The signature doesn't change, so callers need no edits, and I don't expect anything else in the project to need updating.

Nothing about edge cases changes, because the same expressions are evaluated in the same order. The three Convert.ToDouble calls still run before anything is added. So if data has too few entries or a value that won't parse, the call still fails before any list is touched, just as it does today. The TimeSpan values for startHours, startHours + 1 and startHours + 2 are unchanged too. Whatever happens today when startHours is near the end of the day still happens afterwards. I'm not changing that behaviour here.

A test should pin this down so the refactor can be checked mechanically. Call the method with fixed dates, a startHours value and a data row such as an index-0 label followed by three decimal strings using a dot. Then assert that each list gains exactly three entries, in order, at the matching date plus startHours, plus one hour and plus two hours. Each day's entries should carry only that day's Kp value. It's also worth running it under a culture that uses a comma as the decimal separator, to confirm the invariant-culture parsing still holds.